Under Mono the agent service can't run its file I/O and change journal services next to the status service. They can't share the one listen port, so they fail to start and clients can't reach them. All three services should answer under Mono, while Windows keeps the single shared port.

Today ComServiceItem builds the file I/O and journal client addresses from Port.BaseUri plus the service name and encryption number. So every service is dialed at the agent's listen port. Mono's net.tcp opens a listener per endpoint, and two service hosts in one process can't share a port. The service start currently catches and logs the failure of the second and third host, which leaves them dead.

The fix is to move the file I/O host one port above the listen port and the journal host two above, but only under Mono and only for net.tcp. The clients must then compute the same addresses. I'll add a small helper that derives the base URI with the offset. It returns BaseUri unchanged when Mono.Runtime is absent or the scheme isn't net.tcp, so http bindings and Windows are untouched. The journal test-connection path and the journal connect path both need offset 2, and file I/O needs 1. The service start can then drop its try/catch and construct the hosts unconditionally.

A test should start the agent program on a free port and check that status, file I/O and journal test-connections all succeed with no error message.